On Windows versions other than Windows 10, the recording region window never gets its WS_POPUP style after the first render, because the window handle is still unset at that point. The window should get the style on every Windows version, so it looks and behaves the same everywhere.

Today OnContentRendered adds WS_POPUP through the cached `handle` field. Its own comment says that field is only filled in by the hook path. RecRegionWindow_SourceInitialized grabs `hwndSource` and adds the hook `nd` only when `isWin10` is true. So on non-Win10 systems nothing assigns `handle`. When the content renders, the style change targets a zero handle and does nothing.

The simplest fix is to assign `handle` in SourceInitialized from WindowInteropHelper(this).Handle, before the `isWin10` branch, so both paths have it. Hooking on non-Win10 just to cache the handle would bring in unrelated message handling. SourceInitialized always fires before OnContentRendered, so the handle is valid by then. The hook probably still sets `handle` too, with the same value, which is harmless, though I should check that. The comment on OnContentRendered needs updating to match. A test should confirm that on a non-Win10 path the window ends up with WS_POPUP after first render.